The property accessors across the ObjectProperty classes are cluttered with casts that do nothing, such as casting a string value to string or null to String. They make the accessors noisy and trigger redundant-cast warnings. Clean them up without changing any behaviour.

In this file the setters for the category, name and value settings build a lanravan.Field.Builder. When the incoming value is non-null, they pass `(System.String)value` to SetValueString. The value is probably already a string, since these look like string-typed properties, which makes the cast an identity conversion that only adds noise. The same pattern shows up across sibling property classes. There are string casts in setters, string casts on ValueString in getters, a `(System.Byte[])` cast before ByteString.CopyFrom, and `(String)null` in conditional expressions. In those conditionals the other branch already has type string, so the bare null still resolves to string.

I remove only the casts. The null checks, the SetField calls and the FMD_ constants all stay exactly as they are. I should confirm that each property's declared type really matches before dropping its cast, because otherwise the code won't compile or overload resolution could shift. A build with warnings enabled is the real check here. Existing round-trip tests, where a property is set and then read back including the null case, should continue to pass unchanged.